Rank-award activity state is wrong in two cases. When an award's got-json is already present and its entry already exists, the entry is not marked as claimed. The "condition complete" signal also compares against the wrong rank. Claimed awards should show as claimed, and completion should fire when the best rank reaches the award's required rank.

In InitGotJson, any non-null gotJson means the award was already claimed. At present, hasGet is set to true only inside the branch that creates a missing entry and adds it to ActivityInfos. If an entry for info.id already exists, it keeps whatever hasGet it had, so a claimed award can still look claimable. I am moving the assignment out of the creation branch so it applies to both paths, and updating the doc comment to match. The creation branch still sets activityInfo as before.

Further down, completion fires when iterInfo.maxRank > info.rank. That compares against the hero's rank, not the award's threshold, and the strict inequality misses the case where the best rank equals the threshold. I will compare against activityDef.rank with >=, so that reaching the rank exactly counts. Whether a larger rank number really means a better rank here still needs a check.

Tests should cover three things: an existing entry gets hasGet set, a new entry gets hasGet set, and DipacthGetConditionComplete fires at equality but not below it.